HexAdaptor cannot read a hex file that the process is not allowed to write to, such as a read-only or immutable file. Reading should work wherever the file can be read, because the adaptor only needs to look at the contents.

Today the constructor opens _pathToHex with `new FileStream(_pathToHex, FileMode.Open)`. That overload asks for read and write access. On a file the process may not modify, the open fails, so the mask is never read. The exception is probably an UnauthorizedAccessException and not the IOException the constructor catches, so it may not even be handled there. Asking for FileAccess.Read matches what the adaptor really does with the stream. I don't want to change the catch or add a fallback that retries with fewer rights.

The test should make the existing hex file immutable with `chattr +i`. It then checks that `new HexAdaptor(path).ReadMaskFromHex()` still returns the three records. It should clear the flag with `chattr -i` in a finally block, so the later File.WriteAllLines in the same test can rewrite the file. The test relies on chattr working on the test machine's filesystem, which still needs a look.